When an existing request amendment has no details collection yet, updating an attestation that is already on the request crashes with an ArgumentNullException. Instead it should be treated as if no matching detail exists, so the amendment flow continues normally.

In the branch for attestations already on the request, the code looks up the matching detail with requestAmendment.Details.SingleOrDefault keyed by TargetAttestationDocument against Input.RequestAttestation.Code. Details is only created on demand later, in the branch that builds newRequestAmendmentDetail. So an amendment loaded without details throws here before that initialisation can run. A null-conditional call makes requestAmendmentDetail null in that case, which is the same result as "no detail for this code". The existing requestAmendmentDetail != null check then sends it down the same path as a missing match, where Details gets created. I prefer this over initialising Details up front because the creation logic already lives in one place.

The comment next to that initialisation says other branches read Details without a null check. I'll reword it so it names only the branch for attestations not on the request, which probably still reads it unguarded and needs a look. SingleOrDefault still throws on duplicate codes, and that stays as is. A test should pin down that an amendment with null Details on this path no longer throws and ends up with a new detail.